Several tools (PSx Builder 022, Configuration 019, Project Management 027, Quotation 028 and Selection Tool 032) start other modules by their module id. If a manifest declares a module under a slightly different id, nothing fails at startup. The module just never runs when the tool asks for it. We need a test that catches this before it ships, reporting exactly which id is missing.

The existing catalog tests only confirm that the number of modules matches the number of manifest files, and that the about module is present and `Uninitialized`. Nothing checks the ids the tools actually ask for: MELSALIO.SelectionTool, the PSxBuilder ProjectManagement, Configuration, Quotation, ProjectInformation and Report modules, and the SE PlantEdition, ControlUnitConfiguration and ProductSelector modules. Because the lookup is by exact id, a renamed or mistyped manifest id produces no error, only a module that silently never starts. That is why a targeted test is needed rather than relying on the count check.

I'll write one fact that resolves `IModuleCatalog` from `this.Started()`, the same way the neighbouring test does, and lists the ids. I'll use `Assert.All` with the id as the failure message, so a failure names the culprit rather than reporting a bare false. For each id the test requires that `catalog[id]` is non-null, and I expect the indexer to return null for an unknown id, though I should confirm that. It also requires that the manifest is `OnDemand`, since these modules are meant to be launched by the tools and not at startup. The strings must match what the callers pass character for character. The ProjectInformation id uses a different prefix from the others, so I need to check it against both its manifest and the tool that requests it before relying on it. No production code has to change for this test.